In two output-state update paths, the current ImageIndex is first copied into a throwaway local before it is compared with onImageIndex. The copy adds nothing and makes both blocks harder to read. The comparison should read the property directly, and behaviour must not change.

In both places that handle OutputType.On, the code stores ImageIndex in a local named imageIndex. It uses that local once, in the check against onImageIndex, and then assigns ImageIndex, plus SelectedImageIndex in the second block, and sets isUpdate. The local is read once, straight away, and nothing writes ImageIndex between the copy and the check, so it only adds noise. I will call ImageIndex.Equals(onImageIndex) directly in both spots. The property is read once either way, so if the getter has side effects, which is unlikely, they stay the same. I leave the rest of each block alone, including the Equals style and the isUpdate handling.

Other branches, such as the off case, may use the same copy-then-compare pattern. That still needs a look, but I keep this change to the two On branches. A test should check that isUpdate, and the resulting image indices, come out the same when the current index already equals onImageIndex and when it differs.